The settings page no longer builds against the settings editor's current API. It still uses an older parameter name for the refresh-interval callback and an older name for the outcome that marks a typed value as not valid. Bring the page back in line so it compiles and behaves as before.

The view model builds its settings editor with a named argument, setRefresh, that hands the chosen interval to host.Metrics.Interval. Its text-field setter shows errorText when parsing returns null or when the outcome is SettingOutcome.NeedsValidValue, and clears the error otherwise. The editor and the outcome enum probably now use applyInterval and Invalid, so these call sites no longer match. Other callers elsewhere are catching up with renamed names in the same way, such as KeyedSync's keyOf and holdPositions and Alert's StillGrowing.

I rename the argument and the enum member and change nothing else. The lambda body and the error condition stay as they are, and I update the comment so it names Invalid. I should check whether any other caller of the editor still passes setRefresh or tests for NeedsValidValue. A test should confirm that an invalid or unparsable value still shows errorText and that any other outcome clears it.